When a level starts, the saved vinyl always shows up on the first car's vinyl set, whatever car the player picked. If someone selects the second car and applies vinyl 3, the level opens with the first car's vinyl 3 turned on, and the car they are driving shows nothing. The vinyl that is applied should be the one belonging to the selected car.

Right now PlayUI's Start reads PlayerPrefs "VNYLNUM" and uses it to index MainCar1vinyal directly. It never looks at which car is selected, so it only works for whoever is on car 1. I want to read "MNum" as well and pick from the array that matches it. The options are MainCar1vinyal through MainCar4vinyal, gathered into a jagged array and indexed by MNum, with VNYLNUM as the second index. A chain of if/else on MNum would also work, but one table lookup keeps the same direct indexing the existing comment describes. That comment has to be updated too: 0, the value RemoveVnyl stores, still has to be a valid element, now in every car's array. Any MNum outside 0–3, or a selected vinyl array no longer than VNYLNUM, would throw. The other arrays probably need a look in the scene to make sure they are filled the same way.

The existing level-start test should set "pref MNum 1" first. That moves the output of load from index 3 to 4 and the output of PlayUI.onrestart, the later check, from 5 to 6. The test should assert that MainCar2vinyal[3] is activated and MainCar1vinyal[3] is not. It should keep the checks for money, objectives, plate and the single grant.